In CurrencyBundleDisplay, the count that UpdatePanel passes through UpdateDisplays and on to PositionPanels is named just "number". That name hides what the value means: how many currency displays reported a cost. Anyone reading PositionPanels has to trace the whole flow to see why zero shows the free text and why one, two or three change the layout. The value should carry a name that states its meaning, and the doc comment should say the same. Behaviour must not change: same counting, same free-text handling, same panel positions.

Right now UpdatePanel starts a local int at zero. It stores the bundle. If the requirement is maxed and displayCurrencyEvenIfMaxed is false, it calls SetDisplayToMax. Otherwise it shows the currency panels and lets UpdateDisplays add one for each index where UpdateCurrencyDisplays returns true. Then it calls UpdateCurrencyAmount and passes the total to PositionPanels. PositionPanels turns freeText on when the total is zero and off otherwise, then places currencyDisplays according to whether the total is one, two, or more. All of that hangs on a variable called "number", which says nothing about what it counts.

I am renaming it to shownCount everywhere it appears: the local in UpdatePanel, the parameter and increment in UpdateDisplays, and the parameter and comparisons in PositionPanels. The summary comment on PositionPanels gets the same name. I am keeping the value as a plain int parameter and not turning it into a field or recomputing it inside PositionPanels. That way the public signature only changes its parameter name, and the flow stays exactly as it is. PositionPanels is public, so other callers probably pass a positional argument. C# only breaks on a parameter rename for named-argument calls like "number:". I still need to search the project for any of those.

No logic changes. The maxed path without displayCurrencyEvenIfMaxed still sends zero to PositionPanels. SetDisplayToFree is still called on every UpdateDisplays pass, and PositionPanels still hides the free text again once any cost is shown. A test can pin this down: a bundle with no costs shows freeText, one cost centres the first display at (0,0), and two costs with overrideDisplayWithOffset use the -60 and 65 offsets. The results should be identical before and after the rename.